In the binary Read methods of the spatial classes, the local variable that holds the number of serialized entries read from the stream is named `num`. That name doesn't say what the value is. I'd like it renamed so the loaders read clearly, with no change in behaviour or file format.

In both Read methods, an int comes off the BinaryReader after the version, and it drives a for loop. In the first, each pass builds a ParameterDefinition and adds it to _Parameters, after _Parameters.Clear(). In the second, each pass reads a Scriptlet and adds it, after this.Clear(). The int is the item count for that section, but it is called `num`, which reads like any arbitrary number. Calling it `count` makes the loop bound say what it is.

This is a rename of a local only. The read order, the point where clearing happens, and the partial-load behaviour on a duplicate name all stay exactly as they are. The existing comments already describe those and still hold. Nothing outside each method refers to the variable, so no other code needs to change. The existing round-trip tests that write and read these collections should pass unchanged. No new test is needed.